The fight score tests only use attribute objects built by hand. Nothing checks the real path from the shipped game data: load the item, player and level-up configs, put a real item on a role, and see the fight score change. If the item data, equipment handling or score calculation drifts, a player could equip a sword and see no change in fight score, or the wrong change, and no test would catch it. I want a test that equips item 10001 from the real data on a level 1 hero and confirms that the score rises by exactly what that sword's scored stats are worth.

Today the tests build attribute objects by hand and check values such as DamageRate on both the originals and the copies. FightScoreCalcUtility.Instance.CalcFightScore is never run against a RoleInfo whose equipment comes from the loaded ItemConfigProvider data. The configs load from HomePath.CurHomePath, and the test binaries run from a build output folder. So I first need a reliable way to find the repository's Data folder. I'll walk upward from AppContext.BaseDirectory until I reach a directory whose Data folder holds ServerConfig/ItemConfig.dba, and throw DirectoryNotFoundException if I never find one, so a missing checkout fails loudly instead of quietly.

I won't depend on the shipped attribute score table. Its weights could be retuned, and the expected number would then be fragile. Instead I write a small score config of my own into a fresh temp home: 1 point per HpMax and 4 per Ad, with the header row taken from the existing string table entries so the loader accepts it. I point HomePath.CurHomePath at that folder, call AttributeScoreConfigProvider.Instance.LoadForClient, and delete the folder in a finally block. Deleting it straight after loading assumes the provider reads the file eagerly, which still needs a look. HomePath is global state, so the order matters: the item, player and level-up configs must load from Data before I switch the home path.

Next I compute the score for a bare hero 1 at level 1. Then I equip an ItemDataInfo for item 10001 into the slot named by its ItemConfig.m_WearParts and compute the score again. The test should pin two things. The bare score must be positive, so a zero baseline can't pass by accident. The difference must be exactly 150 + 4 * 25, which probably matches the sword's HpMax and Ad at level 1 under my weights. Checking the exact difference, not just that the score went up, also catches stats that count twice or not at all.